Across the generated wrapper classes, such as I3DXIXRefManager, Ray, Edge and Quat, the dispose path and the unmanaged-pointer getter carry redundant casts: an explicit void* cast on the pointer passed to NativeMethods.Delete, and an intermediate object cast before the container-interface cast. Clean these up uniformly so the output is simpler, with no change in behaviour.

Today the disposal block checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete on unmanaged_ cast to void*, and clears owning_. The static getter that pulls the native pointer out of a managed object casts Implementation to object and then to the IUnmanagedContainer interface before calling the unmanaged accessor. Implementation is presumably already a reference type, so the object hop adds nothing, since an explicit cast to an interface works directly. The void* cast should also be unneeded if Delete accepts the typed pointer, probably because a typed pointer converts implicitly to void*. That is worth confirming against Delete's signature before I rely on it. I am not changing the redundant (object) before IImplementable.

This is a pattern across many generated classes, so the fix belongs in whatever emits them, and every class has to change the same way. A rebuild must compile cleanly. Dispose should still free native memory exactly once and reset owning_. The getter should still return null when no managed object is given, and the same pointer as before otherwise.